The cell-dropping, sliding and refill logic assumes the board is always 7 by 7. Every bounds check, every row and column loop, the "bottom row" test for clearing Oct blocks, and the top-row refill all use a literal 7. Any stage built on a different grid size either misses cells or reads outside the map. The board dimension should come from one place, so this logic works for whatever size the map actually has and a 7 by 7 board behaves exactly as it does today.

Right now this part of CellManager walks the board with loops written as `for (int y = 7 - 1; y >= 0; y--)` and `for (int x = 0; x < 7; x++)`. It guards neighbour lookups in CellIndexCheck, NextUnder and NextSide with `x >= 7 || y >= 7`. The "through" panel walks stop at `y < 7`. The slide pass treats an Oct block as cleared only when `y == 7 - 1`, and the refill pass scans the first row for empty slots with inner loops bounded by 7. The number is hard-wired everywhere, so the grid size is really only fixed by scattered literals rather than by the map itself.

That means a board of any other size breaks quietly. A larger map never has its outer rows or columns visited, and an Oct on the real bottom row is never counted. A smaller map throws index errors as soon as a loop or a `Map[y + 1, x]` lookup reaches past its end. The fix is to route every one of these uses through MapSize, so the bounds follow the map instead of a constant.

I prefer one named size over calling `Map.GetLength(0)` at each site. Many of these checks run inside tight loops and recursive calls like ThroughCheck, and a single name reads more clearly in comparisons such as `y == MapSize - 1`. Because the partial class is split over several files, the same substitution has to happen in each of them. The rainbow and enemy-spread code, the random picks with `Random.Range(0, MapSize)`, NextBreak, ClearBlockCheck and the row scans in the other partial files all get the same treatment, so every part agrees on the size. I still need to look at the places in those files that keep a literal 6, such as the `for (int i = 6; ...)` and `for(int y=6; ...)` loop starts and the `y == 6` adjustments. They clearly mean "last row" too, and they won't follow MapSize unless someone changes them.

Some spots are subtle. The two slide passes restart their scan after a successful NextUnder by setting `y = MapSize - 1` and `x = -1`, or `x = MapSize` in the right-to-left pass. The loop's own step then brings x back to 0 or to MapSize - 1, and that pairing has to stay exact. In ThroughCheck the side-1 branch tests `x < MapSize` before indexing, then bumps x and y and tests again, and both checks need the new bound. The refill scan's `(y + 1) >= MapSize` break is what keeps `Map[y + 1, x]` in range on the last row. The hex-style parity logic (`x % 2 == 0`) doesn't depend on the size, so it stays untouched.

MapSize also has to agree with the actual dimensions of Map. If it is larger than the allocated array, every guard becomes an out-of-range access. So I want to confirm it is set wherever Map is allocated, and that the map is square, since the same value bounds both axes.

For tests, a 7 by 7 board should produce the same drops, slides, Oct clears and refills as before. That matters most, because it shows nothing changed for existing stages. Beyond that, a board of a different size should run the drop, slide and refill passes without index exceptions. Blocks should settle onto its last row, and an Oct on that last row should increment `stageJudge.ClearBlock.Count`.